The data store behind RecordService has had its methods renamed, and several old names now point to different operations or are merged into one shared name. The service code here still calls the old names for entries, groups, imports, items, batches, pages, products and tags, so it no longer lines up with the store. It will not build, or worse, a reused name could quietly reach the wrong operation. Each service operation needs to reach exactly the store operation it reached before, under the store's current names, with no change in behaviour.

Every operation in this part of RecordService has the same shape: check the session and rights, call one or more methods on GetStore() with the request object e, or a value built from it, and the connection, test IsError() on each result, and build an error reply from BuildErrorResult if that fails. None of that flow needs to change. What breaks is the name of the store call. The store now uses different names, and the other partial files of RecordService are being moved to them at the same time (budget, product group, document and versioned-record paths), so this file has to follow or the class stops compiling.

The mapping is one to one in intent. LoadAmountRecord becomes FetchItem. UpdateEntry becomes UpdateItem. InsertEntry becomes ProcessFileRequest and DeleteEntry becomes DeleteBinaryRecord. SelectEntries and SelectEntryGroups become FetchByteItems and FetchItemList. SelectImport becomes FetchBlobDetail. The old item calls move to UpdateDetail, InsertDetail and DeleteDetail. SelectGroups becomes FetchOptionList. The batch calls become FetchBudgetGroup, UpdateOption, InsertOption and DeleteOption. SelectPages becomes FetchSummaryList, SelectProducts becomes FetchProducts, and the tag calls become GetItem and UpdateItem. Several of these names are not very descriptive. That is the store's choice, and I am matching it, not inventing new names here.

The part I have to be careful with is reuse of names. UpdateItem, InsertItem and DeleteItem already appear in this file under their old meanings, the DuplicateKeyException2, DuplicateKeyException and DeletedReferenceException paths. Under the new naming those operations go to the Detail names. UpdateItem becomes the name for what were UpdateEntry and UpdateTag, and InsertItem and DeleteItem are now used by the budget code in another file. So the meaning of a name now depends on the overload, chosen by the argument type. I have to rename every old call in one pass. If I leave one old call behind, it could still compile and go to a different store operation than before. For each reused name I should check that the type of e really selects the overload that returns the same result type as before. Here the declared result types (GroupEditException, ErrorResult4, and so on) give a check at compile time, because a wrong overload would usually return a different type.

The same idea works the other way for merged names. FetchProducts now covers what were SelectProducts, GetProducts, LoadProducts and ListProducts across the files. FetchOptionList serves both the direct SelectGroups call and the one inside the pages listing, which wraps the revision and payload in a BinaryBlob. The argument types (ChunkBlob, BinaryBlob, PayloadRecord5) stay the same. I only change the method name, so the store should still get the same input it got before.

Anything else that calls these store methods by their old names also needs to move. That includes the unshown partial files of RecordService, and probably any test doubles or fakes of the store. I still need to search the project for leftover old names after the rename, and not assume this file and the others listed here are the only callers.

For testing, the main guard is that the project compiles against the renamed store. Beyond that, a test per service operation should show that the expected store method is hit with the request passed through, and that an error result still gives the same code and message in the reply. The overloaded names need the most care, so UpdateItem for the entry and tag paths and the Detail operations deserve an explicit check.